The car data cannot yet tell a street car from its race version. It does not record how a stock car rates before upgrades. Menus also have no way to ask for a picture of a car in a given paint preset. The car list, with its per-preset entries, and the new upgrade offer both need these. They should be available from the car data, and each car-and-preset picture should be made only once per scene.

Today CarThumbnails only holds a dictionary of textures keyed by string, and OnLevelUnload walks its values when the scene unloads. Nothing ever fills that dictionary. I want a method that takes a car id, a preset id and a callback. It builds the key as carId joined to presetId with an underscore, and creates a 256 by 128 Texture2D named after the key only when none exists. It then hands the texture to the callback. I use a callback instead of a return value so that a later version can render asynchronously without touching callers. For now the texture is blank, since no camera draws the car into it, and the doc says so plainly. Keeping these textures in the same dictionary lets OnLevelUnload cover them.

Beside that, CarInfo gets a rating field for the stock car before upgrades, and a CarModification enum names the Street and Race versions. A test should pin down a few things. The same car and preset give back the same texture instance. A different preset gives a different one. The texture's name matches the key. The callback runs right away. Whether a fresh texture appears after unload depends on OnLevelUnload clearing the dictionary, which still needs a look.